When several components are hosted by the root component and an earlier one is removed, the components after it lose their state and get recreated or mismatched. Each hosted component should keep its own instance and state when others are added or removed, so open modals behave predictably.

Right now RootComponent_OnInstanceAddedAsync builds a RenderFragment that uses a field, index, as the sequence number and increments it for the component and for every attribute. That field keeps growing across calls, and it even advances each time the fragment re-renders. So sequence numbers are not stable, and Blazor's diffing can't line up old and new frames properly. When an earlier fragment disappears, the later ones can be torn down or matched to the wrong instance. Sequence numbers should be compile-time constants, so I'm using 0 for OpenComponent and 1 for AddAttribute inside the loop. Repeating 1 in a loop is fine, because attributes within one component are matched by name.

Constant sequences alone don't tell apart sibling fragments of the same type. So I'm creating a fresh object per call and capturing it in the closure for SetKey. That gives each hosted instance an identity that survives re-renders and sibling removal. The old index field is no longer needed. The null-parameters behaviour doesn't change. A test should add three components, remove the first, and check that the remaining two keep their state.